A live KVM migration that fails right away can lose its error or fault, because the migration thread may try to report the failure before anything exists to receive it. Failures from the migration thread should always reach the operation, however early they happen.

In the live-migration branch I create the thread with Migrate and start it at once. The MigrateWatcherHelper that Migrate uses via helper.SetException is only built later, in the method that calls base.OperationSuspend with a KvmWatcher. That method probably runs after t.Start(), so a Migrate that fails quickly can find helper still null. The existing comment there already says the helper must exist before the thread can report an exception, but the order of calls does not guarantee it.

I could move the thread start into the suspend method or add locking. Building the helper from Domain and t right after creating the thread and before t.Start() is simpler and removes the race. The suspend method should then create a helper only when helper is null. If it always replaced the helper, an exception that Migrate had already recorded would be lost. A test should make Migrate fail immediately and check that the watcher still reports the exception, and that the same helper instance is used throughout.